In the shop placement view, furniture that is offset sideways from a neighbouring or supporting piece ends up in the wrong spot. This happens most when the two pieces sit at different heights, for example an item resting on top of another. The sideways shift also takes in the vertical gap, so items drift too far along their local x axis. There is also a crash when an item's premise slot has no furniture placed, or that slot cannot be found. Stacked and adjacent items should line up edge to edge, and an item with no support should simply stay hidden instead of throwing.

Right now, when a slot needs to sit next to a previous slot or its premise slot, the code measures how far apart the two furniture objects are with Vector3.Distance on their world positions. It then subtracts half the other piece's FurnitureSize.x, adds half of its own, and moves the object along its local x axis by that amount. The direction depends on whether the object's world x is greater or smaller than the reference's.

The bug is in that distance. In the premise case, the object's position is set on purpose to the premise's y plus the premise's FurnitureSize.y, so the two are always a full furniture height apart vertically. Vector3.Distance folds that height into the horizontal spacing as a Euclidean component, so the Translate overshoots by an amount tied to the stack height. The adjacent-slot case around the previous slot has the same problem whenever the two pieces differ in y. The value I want is the spacing on the floor plane only, which is x and z. So I'll build two Vector2s from (x, z) of each position and use Vector2.Distance. This keeps the direction logic and the half-size arithmetic exactly as they are, and it changes both the previous-slot and the premise-slot branches the same way.

I thought about zeroing y on copies of the Vector3s and keeping Vector3.Distance. It gives the same result, but the Vector2 projection states the intent more plainly: only the ground plane counts. I'm leaving the rest alone, including the local-axis Translate and the world-x comparison. Changing them would be a separate correction and could move placements that already look right.

Second issue: premiseSlot comes from view.slotDic.TryGetValue on slot.slotMeta.PremiseIconId. When the lookup fails, or the slot exists but has no furnitureGo yet, reading premiseSlot.furnitureGo.transform.position throws a null reference. An item with no support has nowhere sensible to sit. So when premiseSlot or its furnitureGo is null, I'll deactivate slot.furnitureGo and return before any positioning. One thing still needs checking: whether another code path turns the object back on once the premise furniture appears. If nothing does, the item could stay hidden until the view is refreshed. The early return also skips the rotation assignment. That's fine since the object is inactive, but it needs a look against whatever runs after this point in the method.

Edge cases include two objects with the same x, which falls into the else branch as before, and rotated slots where the local x axis isn't world x. The floor-plane distance doesn't depend on rotation around y, so the fix holds there too. No other files need to change.

For tests I'd pin down three things. First, an item stacked on a premise of known height and width ends up offset horizontally by exactly the half-size difference plus the planar gap, with no term from the height. Second, adjacent items at different y values are placed the same as items at equal y values. Third, a slot whose premise is missing from slotDic, or has a null furnitureGo, leaves its furniture inactive and throws no exception.